The local variable names in the point-source edge detection code say the wrong thing. A variable called `SumM` holds a maximum, not a sum, and means different things in different methods. `imax` is a histogram bin index. `colshet` is an unclear name for a count of NaN magnitudes. Anyone following the threshold calculation, `Edgedetect`, or the edge-marker collection has to work backwards to see what each one holds. I want each name to say what it holds, so the threshold and edge-marker logic can be read and reviewed directly. Behaviour must not change.

The threshold method builds a 1024-bin histogram `h` of the gradient magnitudes `M` at cells where `N` is 200. Each cell's bin is the ceiling of its magnitude, capped at 1023. The bin index goes into `imax`, which reads like a running maximum but is just the slot being incremented. The method then scans the histogram and stores the last index with a nonzero count in `SumM`, which is really the highest occupied bin. Later, `colshet` counts how many NaN magnitudes are zeroed, so the mean `Myu` can be taken over the non-NaN cells.

`Edgedetect` and the later method that fills `arr_Nds` each scan `DataSource.Data` for its largest value, again under the name `SumM`. That value times 10 becomes the edge marker written into `N`. It is then compared against when clearing non-edge cells and when collecting edge coordinates. So one name means a bin index in one method and a data maximum in two others, and in neither case is it a sum.

The fix is purely a rename of locals. `imax` becomes `bin`, the threshold method's `SumM` becomes `maxBin`, `colshet` becomes `nanCount`, and the data maximum becomes `maxData` in both methods that compute it. I could pull the duplicated maximum scan into a shared helper, since both methods repeat it verbatim. I am not doing that here. It changes structure rather than naming, and it would widen what a reviewer has to check. Keeping the same loops and comparisons makes this change easy to confirm as behaviour-neutral.

Every use in each scope has to move together. For the edge methods that means the initial zero, the `>` comparison, the assignment, the `10 *` marker write, the `!=` clearing test, and the `==` collection test. If any one is missed, the code either fails to compile or, worse, compares against a different quantity. In the threshold method I still need to check the rest of the body for later reads of the old `SumM` or `imax`. As far as I can tell the high threshold comes from `Maximag * thr_rate` rather than from the histogram bin, but that deserves a look before I rename. These are all method-local, so nothing outside these methods should be affected.

A few things stay exactly as they are. The markers are still 200 and ten times the data maximum. The bin cap stays at 1023. The mean divisor is still the height times width of the source minus the NaN count. I am not touching the `DataSource.Data[y, x]` indexing or any of the thresholds, since any change there would be a behavioural one and belongs elsewhere.

A test should pin down that the results are identical before and after the rename. On a fixed input it should check the same `nThrHigh` and `nThrLow`, the same cells in `N` set to the edge marker, and the same coordinates written into `arr_Nds`. Including an input with some NaN magnitudes would also confirm that `Myu` is unchanged where the NaN count matters.